Several UI tests reach the main form's tray icon by looking up the control named "notifyIcon_TrayIcon" through the generic lookup helper and casting the result to NotifyIcon at every call site. The same cast-and-name expression appears in many places across test files. That makes the assertions hard to read, and it means a rename or type change of the tray icon has to be fixed everywhere. The tests should get the tray icon in one readable way, and their behaviour should stay the same.

Today every test that checks the tray menu or the balloon text writes ((NotifyIcon)Ui.Get(main, "notifyIcon_TrayIcon")) inline. That happens when reading ContextMenuStrip to compare item texts, when grabbing the menu before closing the window, when clicking Items[1] to open settings, and when asserting on BalloonTipText after a failed port open. Another test file repeats the same expression for the lost-connection balloon. The repetition is the whole problem. The field name is a magic string in each spot, and the cast hides the intent inside nested parentheses, which is worst inside Assert.StartsWith arguments.

I'll put one accessor in the Ui helper class next to Click. It takes a MainForm and returns the NotifyIcon by delegating to the existing Get with the same name and cast. Then I'll replace each inline expression with a call to it. I'm adding a named helper rather than a local variable per test because the usages span more than one file and more than one test. A local would still leave the string duplicated. Typing the parameter as MainForm rather than Form matches how the tests already hold main, and it makes clear the tray icon only exists on that form.

The behaviour must not change. The same lookup and the same cast happen, just in one place. No test needs new assertions. The existing checks on menu item texts, on closing hiding the window, on the settings click and on the balloon texts should pass unchanged. I'll still grep both test files so that no leftover inline cast remains.